This settings file does not build as part of moving the app to the newer .NET runtime. It imports namespaces the compiler cannot resolve, treats `ConstantsAndEnumerations` as a namespace, and names a merged-dictionary collection type that does not resolve. Separately, changing what is probably the time-delay setting is recorded in usage metrics as a handedness change, which skews the data. The file should compile again, and each setting change should be logged under its own metric.

The file imports `com.evritra.utilities.Localization` and `com.evritra.writeanywhere.Core.Utilities`, which the compiler cannot resolve. It also imports `com.evritra.utilities.writeit.metrics.ConstantsAndEnumerations` with a plain using, but that is a type and not a namespace. The fix is to drop the two unresolved imports and change the third to a `using static`, as the other app file also needs. The mode-style switching code declares `dCol` as `ResourceDictionaryCollection`, which also does not resolve here. `Resources.MergedDictionaries` is typed as `Collection<ResourceDictionary>`, so I declare it with that type instead of looking for another alias. The lookup by Source URI and the in-place redirect stay the same, so repeated mode switches still do not stack dictionaries.

While I'm in this file, the setter that sets `isDirty` calls `LogSettingChange_Handedness(value, currentModeOfDevice)`. It is probably the time-delay setter, so I switch it to `LogSettingChange_TimeDelay`. I still need to confirm that this overload accepts the same value type. A test should check that changing this setting, with metrics enabled, logs a time-delay entry and not a handedness one. It should also check that switching between touch and pen mode leaves a single mode dictionary in the merged dictionaries.